The builder's grid canvas is one class that is both a Godot Control node and the controller holding all the grid, palette-drag, touch and input logic. Its reads of size, event acceptance, redraws, viewport lookups and transforms all assume that the class is the node itself. I want that logic to act as a controller that works on a separate canvas control it is given. Input, redraw and coordinate behaviour should stay exactly as it is now. The point is to keep the scene node thin and to make the logic easier to reason about and reuse.

Right now GridCanvasController calls Control members as if they were its own. The world-to-screen mapping reads Size.X and Size.Y to centre the pan. GuiInput calls GetViewport() and GetGlobalTransformWithCanvas() for the UiScrollInput.BlocksWorldScroll check. Almost every handled branch ends in a bare AcceptEvent(). Elsewhere in the partial class, setup assigns MouseFilter, subscribes to Resized, and calls QueueRedraw. All of this only works while the controller inherits from the node. That inheritance is exactly the coupling I want to remove.

My plan is for the controller to hold one reference to the Control it drives and to send every node-level call through that reference. In this part of the class that means several things. The screen-position computation uses the host's Size, which keeps the same formula of half the width plus the cell offset times px. The scroll-blocking check uses the host's viewport and canvas transform. Each AcceptEvent becomes an accept on the host. Both GuiInput and HandleLaunchOnlyNavigation need this: the emulated-mouse early exit, the magnify and pan gestures, the touch drag, the mouse motion and the final button fallthrough. The other partial files need the same treatment. That covers QueueRedraw, the MouseFilter assignment, the Resized subscription, and the GetGlobalTransformWithCanvas calls used in palette drag and size-arrow press handling.

I considered two other options. One was passing a Control into each method. The other was having the controller raise events that the node acts on. Passing the node everywhere would spread a parameter through dozens of call sites across the partial files and change their signatures for no benefit. An event-based design would also have to reshape the accept-and-return flow in GuiInput, which relies on accepting synchronously before returning. A single host field keeps every call site a mechanical rename, so the control flow and branch order stay untouched. Since GuiInput is already public, the node can simply forward its gui input to the controller.

The subtle part is correctness of the accept and the size. AcceptEvent has to be called on the control that actually received the input. Otherwise events leak through to the world or to other UI, so the host reference must be the node that forwards GuiInput. Size has to be the host's live size, not a cached value, because the Resized handler (QueuePanRedraw) now hangs off the host and the centring math depends on the current width and height. The launch-only path accepts unconditionally at the end, even for unhandled buttons, and that must stay true. I also need to keep the early return for emulated mouse events ahead of the touch handling.

With the node calls gone, some usings in this file probably no longer resolve to anything. The Assembly and UiComponents imports are candidates to drop, but I should confirm nothing else in the file uses them. In the neighbouring partials, a using alias for Decal probably avoids a clash between the GarleZa.Core.Rocket.Decal namespace and the Decal type. The section-gesture enum reference needs to match whatever name the rest of the project now uses. I still need to check how the owning node constructs the controller and forwards input, redraw and drawing to it.

For tests, I want to pin down a few things. A world point equal to the pan centre should map to the middle of the host's current Size, and that should still hold after a resize. A point one cell to the right should sit BasePxPerCell × zoom pixels right of centre. Emulated mouse events and launch-only input should be marked handled on the host. Trackpad magnify with a positive factor should zoom and accept.